Several internal helpers have names that misdescribe what they do, which makes the interop code and its tests hard to read. The "narrow buffer" helpers (InitNarrowBuffer, ReleaseNarrowBuffer, GetNarrowBufferData, EnsureNarrowBufferCapacity) actually manage a `CharBuffer` of wide `char` data. The "function handle" helpers only ever hold a `DockWindow` behind a `DockWindowRoot`. `ResetToUnloadEnabled` just sets `unloadEnabled` to zero. Rename them so each name matches the type it works on and the effect it has. Behaviour must not change, and every caller, including the tests and the host program, should use the new names.

Today `InitNarrowBuffer` sets up a `CharBuffer`. It zeroes the heap pointer at offset 516, sets the capacity at offset 520 to 256, and points the data pointer at the inline storage at offset 4. It then calls `EnsureNarrowBufferCapacity`, which allocates `(size + 1) << 1` bytes when it has to grow, so two bytes per element. `GetNarrowBufferData` returns `char*`. Nothing here is narrow. The test that exercises it is even called `WideCharBufferGrowsPastItsInlineChars`. The word "Narrow" invites someone to treat this as a byte buffer, so I want the whole family named after `CharBuffer`.

The `AllocFunctionHandle`, `FreeFunctionHandle`, `SetFunctionHandleTarget` and `GetFunctionHandleTarget` helpers take a `DockWindowRoot*`. They store a `GCHandle` in its first word, and the getter casts the target straight to `NppSharp.DockWindow`, so "function" is misleading. The test code already calls an `AllocDockWindowHandle` on a `DockWindowPtr*` right before calling `SetFunctionHandleTarget`. The two naming schemes sit side by side in the same call sequence. Renaming these to the dock-window form makes them read consistently. Because a helper by that name probably already exists for `DockWindowPtr*`, I need to check that the new `DockWindowRoot*` version is a clean overload and that no call site becomes ambiguous. The parameter types differ, so it should resolve. `ResetToUnloadEnabled` reads as though it enables something, but it only sets `unloadEnabled = 0`. `ResetUnloadEnabled` says plainly that it resets that flag.

I could keep the old names as thin wrappers around the new ones for compatibility. These are all `internal` members of `Module1`, though, and the only callers are in the same project and its tests, so aliases would just leave two names for one thing. A straight rename is cleaner. I am also deliberately not touching the bodies. The offsets, the `GCHandle` handling and the flag value all stay as they are. This is purely a naming change, and mixing in behaviour changes would make it harder to review.

What else has to move with it: `EnsureNarrowBufferCapacity` lives in another part of the partial class and calls `ReleaseNarrowBuffer`, so both need renaming together. `InitCharBuffer` has to call the renamed ensure helper. The buffer tests, the dock window tests, the host `Program` that wires up a `HostPanel`, and the start-failure test that calls the unload reset all need updating. I should search the project for any remaining references to the old names, including in comments, since any miss is a compile error at best.

For testing, the existing tests already pin the behaviour, so they just need to use the new names. Growing past the inline storage to a 301-element heap block should leave the data pointer equal to the heap pointer. A small size should stay on the inline storage at offset 4. Alloc, set, get and free on a `DockWindowRoot` should round-trip the same `DockWindow` and leave the slot zero. The start-failure path should still reset the unload flag. If these all build and pass unchanged in substance, the rename is sound.